The web meeting part of ClientManager no longer builds against the current libraries. Its logging calls, the mail message type and the default meeting profile all point at names that do not resolve any more. There is also a `DateTime` reference that probably clashes with another type now in scope. I want this file to compile again with its behaviour unchanged: meetings are still created, updated and deleted, participants are still emailed, and everything is logged as before. A new meeting that arrives without a profile should get the standard web meeting profile.

Today the web meeting handlers log through bare helpers such as `LogDebug`, `LogWarning` and `LogTrace`. These cover the WebMeetingState dump, the QuickMeeting deletion refusal, the delete response, the ignored participant whose email matches the organizer, the outgoing mail trace, and the mail send failure. Outgoing mail is built as `BRIVOLIA.Mail.SollavexMessage`. A new meeting with no profile falls back to `WebMeetingProfile.Default`. The file also imports `SOLLAVEX.AuditLog`. None of these resolve against the current libraries. The neighbouring ClientManager partials already import `_BRIVOLIA.Mail` and call `Log.LogError`, so the mail namespace has probably been renamed and logging now goes through the ILogger extension methods.

The repair follows the sibling partials. I route every log call through `Log` with the `Microsoft.Extensions.Logging` extension methods, and I keep each message template and argument exactly as it is so structured log output does not shift. I point the mail type at `_BRIVOLIA.Mail`. I could add a `using` instead, but I fully qualify it at the single call site, as the code already does. That avoids pulling another namespace into a file that is already fighting name clashes. For the same reason I alias `DateTime` to `System.DateTime`, as the voicemail partial does, rather than qualifying each use. I drop the `SOLLAVEX.AuditLog` import. I still need to confirm nothing left in this file uses a type from it.

The profile fallback is the one spot where behaviour could move. `WebMeetingProfile.Webmeeting` is probably the plain web meeting profile that `Default` used to mean. Because the value goes through `ToString()` into `MeetingProfile`, the string that clients and stored meetings see becomes "Webmeeting". Before settling on it I want to check the enum for any other member that a client might expect in that slot.

Beyond that, the control flow stays as it is. A delete action on a QuickMeeting still returns `WebMeetingCannotDeleteQM`. A successful delete still cancels participants when needed, deletes the record and returns the success acknowledge. Any other action still falls through to the partial update. When building the participant email yields a null body or subject, the method still returns early. A failed send still only logs a warning, so the loop goes on mailing the remaining recipients.

A test should pin down four things. A new meeting with a null `MeetingProfile` ends up with the "Webmeeting" profile string. Deleting a QuickMeeting is refused and leaves the meeting intact. A participant whose email matches the organizer's is skipped, not invited. One recipient's mail failure does not stop mail to the others. Beyond that, the file has to compile with the other ClientManager partials.